In the medical practice search handler, the local variables for the search coordinates and the two concurrent lookups have names that say nothing about their contents: DeviceLocationCoordinates and DeviceLocationCoordinates2 hold a latitude and a longitude, and temp1 and temp2 hold pending tasks. Readers have to trace each one back to its source to see what it holds. Please give these locals descriptive names so the handler reads clearly. Behaviour must not change: the same coordinates, the same fallback to the default location, the same concurrent lookups and the same stale-text check.

Right now the text-changed handler copies UtilityClasses.Logger.DeviceLatitude and DeviceLongitude into locals named DeviceLocationCoordinates and DeviceLocationCoordinates2. If either device value is exactly 0, both locals are switched to DefaultLatitude and DefaultLongitude. Next it starts NearByPlaceSearch and GetAllLocationFromNames without awaiting either, keeping the tasks in temp1 and temp2. It then awaits both in turn and returns early if entrySearch.Text no longer matches e.NewTextValue. The names are the only problem. "Coordinates2" hides which value is the latitude and which is the longitude, and "temp" hides that these are in-flight tasks and what each one fetches.

I'm renaming them searchLatitude, searchLongitude, nearbyPlacesTask and locationsByNameTask. The "search" prefix fits because after the fallback the values are no longer necessarily the device's position. They are whatever coordinates the search uses. The "Task" suffix makes it clear the values are awaited later, and that matters because the comment above relies on both lookups being started before either is awaited. I'm leaving the structure alone. I'm not adding Task.WhenAll, I'm not moving the zero check, and the condition still reads the Logger fields directly rather than the locals. The argument order passed to NearByPlaceSearch also stays exactly the same, with latitude before longitude as before, so the rename carries no behaviour change.

Edge cases stay as they are. A single zero coordinate still swaps both values to the defaults. The stale-text guard still runs after both awaits. All the renamed names are locals inside the lambda, so nothing outside the handler refers to them. The same kind of cleanup applies in other places with numbered or temp names: config1 in the consent toast becomes config, result2 in the location dedupe becomes newLocations, and token1 in the FCM token post becomes token. Each of these is also local, with no change to logic or comments.

Since this is purely a rename, a test should pin down that the search still receives the device coordinates when both are non-zero and the default coordinates when either is zero. It should also check that results from a stale query are still dropped when the entry text has changed before the lookups complete.